Alternative implementations of several DALI line commands have no place to live in the codebase. These are readdressing one project or network device, replacing a project device with a network device, removing unreconciled devices, and extracting chosen devices. I want them kept next to the related command code in this file, with comments that say exactly how each one behaves, so reviewers can compare them with the implementations that ship. Keeping them must not change what gets built. The remove-in-place path must still delete only the selected devices, and nothing else on the line may change.

Today this file holds the fault discovery, reset address, swap, remove, and extract entry points for the DALI line. The readdress-one, replace, and extract-specified handlers that actually run are defined in other partial files of the same view model. The comments I'm adding point to DaliLineViewModel.CommandBindings.cs, DaliLineViewModel.11.cs and DaliLineViewModel.12.cs. In the remove flow, when the devices to remove are unreconciled, the code logs "remove in place" and calls ExecuteDeleteAsync.

The need is to keep these alternatives beside the code they relate to, without their method names clashing with the built ones. Adding the same private method names to another part of the partial class would not compile. So I wrap each block in a conditional compilation symbol that normal builds probably do not define. For the remove branch, I keep the existing ExecuteDeleteAsync call in the #else arm, so the built path stays exactly as it is. I could have moved the alternatives to a separate file or left them in history. Keeping them inline with explicit pointers to the built counterparts makes comparison easiest.

The comments have to describe the code accurately, including its sharp edges. In the project readdress variant, the old short address is captured from CheckableProjectDevices.SingleItem before the awaited project selection call, because that call can change what SingleItem returns. The variant then readdresses only when ProjectChannelsList has a channel at the old address whose ExistsOnNetwork is "Reconciled". Otherwise it logs an error and sends nothing. Either way the network selection still moves to the new address. In the network variant, the old address is null unless exactly one network device is selected. It is then passed through .Value, so I note that nullability rather than hide it.

The replace variant aborts whenever the network selection count is not exactly one. Its log text says "more than one" even when nothing is selected, so the comment points that out. It accepts only a network device that is not reconciled and a single project device of type Channel. It routes fluorescent ballast and undefined gear types to their own replace method by comparing short type strings. The alternative remove path is the important one to flag: RemoveAllUnReconciledDaliDevicesAsync removes every unreconciled device on the line, but only the captured selected rows are logged and dropped from the project list. In the extract variant, the confirmation prompts only apply to single-channel devices whose ExistsInProject is "Reconciled", although the trace message says "unreconciled". Every device that reaches the service call is extracted, and an Undo returns early while earlier devices stay extracted.

Other partial files get the same treatment. The refresh pair and ExecuteStopIdentifyAsync are guarded the same way, with comments naming DaliLineViewModel.12.cs and DaliLineViewModel.8.cs. In the refresh alternative I need to mention that ConfigureAwait(false) may move the profile update and error dialog off the UI thread. It also re-initialises only the first matching NetworkViewModel. I should still check that no project configuration defines the symbol. I should also check that every type these blocks use, such as DaliProjectDeviceType and DaliConstants, is already imported, because the blocks would fail to compile the moment someone turns the symbol on.

A test should confirm that the default build behaves identically. Removing unreconciled selected devices must still go through ExecuteDeleteAsync and leave other unreconciled devices alone. Readdress, replace, and extract, exercised through their commands, must still hit the partial-file implementations. A build check without the symbol should show no duplicate-member errors.